Pin detailing in the EN connection check fails when a pin passes through a plate that the analysis gives no bearing geometry, such as a column flange. A single plate like that stops the pin's whole detailing check. What is wanted is for plates without bearing geometry to be left out of the pin's edge-distance and end-distance checks. The other plates the pin passes through should still be checked as usual. This matters because such mixed assemblies are ordinary, and their detailing results should still come through.

In PinDetailingCalculatorEN, the check loop walks PinDetailingData.ConnectorGridParts. For each plate it looks up the matching bearing geometry with FirstOrDefault on RelatedPlate.UniqueId. It then passes the result straight to CheckMinimumEdgeDistance and CheckMinimumEndDistance. The existing comment already admits the lookup can return null when a plate has no bearing geometry, and that the checks then throw on access. So one plate without geometry, like a column flange, aborts detailing for the whole pin, including plates that could be checked.

I could make both check methods tolerate a null argument. I could also emit some "not applicable" result for the plate. Either one spreads the null case into every check method, and it would need a result kind I don't want to invent here. The simplest fit is to skip the plate right in the loop with a continue when no bearing data matches. I'll update the comment so it says such plates are skipped rather than causing a throw. Matching stays on UniqueId, so a plate counts as "with geometry" only if its id matches some RelatedPlate.

The test should mix both cases. It uses a pin through an end plate that has BearingGeometryDataEN with small e1 and e2 values, and through a flange with no entry at all. It runs ExecuteChecks on PinDetailingCalculatorEN with a DetailingChecksPin and asserts two checks are recorded. Each check call probably adds one entry, so that is one edge and one end check for the end plate and nothing for the flange. The count also shows the run completes instead of throwing. The test file needs usings for the EN calculations, the detailing data types and CI.Connections.Data.Detailing.